The personal-profile form's code is longer than it needs to be. Its save validation is a long if/else chain, and its doc comments are spread over several lines. I want it tightened to match the compact style being applied across the other WorkForms screens, so the form is easier to read and maintain. What users see and the validation messages must stay exactly the same.

Today btn_保存_Click declares msg as null and fills it through an if/else-if chain with three checks. If txt_旧密码 differs from s密码 it gives "旧密码不对。". If txt_新密码 differs from txt_确认密码 it gives "两次输入的新密码不一样。". If the trimmed txt_操作员名称 is empty it gives "名称不能为空。". When msg is non-null it goes to MessageBox.Show with the caption "个人资料". I am folding the chain into a single nested conditional expression that assigns msg directly, with the same order and null as the fallthrough. Three fixed checks don't justify a rules table or a separate validator method. Keeping the order matters because the first failing check decides which message appears. I am also collapsing LoadForm's summary comment onto one line.

The form's layout code is moving to a shared helper. It still has to create and name the txt_ fields and btn_保存, make txt_操作员ID read-only, and wire the Click handler to this method. Tests should check each message on its own. They should confirm that old-password failure wins when several checks fail and that a whitespace-only name is rejected. When everything passes, msg should stay null and the save continues.